The download links in the notification email are broken. Each link drops part of the file's folder path, so it points to the wrong place. File names with spaces or symbols also come out mangled: "a b&c.pdf" turns into "a+b%2526c.pdf". Recipients should get links that open the actual uploaded file, with the name encoded the normal way ("a%20b%26c.pdf").

The link is built by taking the physical folder of each file and swapping a physical root prefix for the site's base URL, strUrl. Right now that prefix, tabletFileUrL, is the mapped path of "~/ErpWeb/Uploads/". Swapping that deeper folder for the bare site root cuts "ErpWeb/Uploads/" out of the URL. If a folder does not start with it, the swap does nothing and the link holds a physical path. Mapping "~/" instead makes the swap line up: the physical site root maps to the URL site root, and everything below it stays. The remaining relative part may still use backslashes, so that conversion needs a look.

For the name, HttpUtility.UrlEncode turns a space into '+', which is only right in query strings, not paths. The extra Replace("%", "%25") then encodes every escape twice. I'll use Uri.EscapeDataString, which percent-encodes once and gives %20 for a space. A test should check that a file in the uploads folder gets a link that includes that folder, that "a b&c.pdf" comes out as "a%20b%26c.pdf", and that files missing on disk still get no link.